The private fields in the profile provider have vague names such as `_confName`, `_evt`, `_eventLog` and `_description`. They do not say what they hold, which makes the class hard to follow. The comment in the event-log helper is also wrong: it says entries use the configured provider name as the event source, but the source actually comes from the default name passed to the constructor. The fields should have self-explanatory names and the comment should describe what the code does. Runtime behaviour must not change.

The constructor of `DbProfileProvider` stores its `defaultName` and `defaultDescription` arguments in `_confName` and `_description`. `Initialize` reads them back: it uses the first when the `name` argument is empty, and the second to replace an empty `description` entry in the config before calling the base class. The `WriteExceptionsToEventLog` property is backed by `_eventLog`. The event log name, "Application", lives in `_evt`. `WriteToEventLog` sets `log.Source` from `_confName` and `log.Log` from `_evt`.

The names suggest things the fields are not. `_confName` reads like the name from configuration, but it is only ever the constructor default. `Initialize` assigns the fallback to its local `name` and never stores the configured name. This is probably why the comment in `WriteToEventLog` claims the configured name is used. I will rename the fields after the constructor parameters and the property they back: `_defaultName`, `_defaultDescription`, `_writeExceptionsToEventLog` and `_eventLogName`. I will also rewrite the comment so it says the event source is the provider's default name. Keeping the event source tied to the default name, rather than to the configured one, is a separate question that this refactor should not decide, so I will leave that for a later look.

All four fields are private, so only this file needs updating. I still need to search the whole class for any other reads or writes of the old names, beyond the constructor, `Initialize`, the property and the event-log helper, so the build stays clean. Tests should pin down that nothing changes. An empty name in `Initialize` must still fall back to the constructor default. An empty or missing description must still be replaced by the default description. `WriteExceptionsToEventLog` must still round-trip its value.